The scene-building code creates the same damage-effect and guard-effect objects in two separate scene setups: the menu scene and the gameplay scene. Each setup spells out the same steps: a "DamageEfect" object with a particle system and damage controller, plus a "GuardEfect" object scaled to 3×3 with a particle system and a guard controller. Only the guard controller type differs. Keeping these copies in sync by hand invites drift. The effects should be defined once and used by both scenes, with each scene's behaviour staying the same.

Right now the menu scene builds a "GuardEfect" GameObject, sets its localScale to (3, 3, 1), adds a ParticleSystem and a MenuGuardEfectController, and then makes "DamageEfect" with a ParticleSystem and DamageEfectController. The gameplay scene does the same work with GuardEfectController in place of the menu controller, and it creates DamageEfect first. Apart from that swap and the order, the steps match, so any tweak to the scale or components has to be made in both places.

I'll add a small static helper next to Make that takes the guard controller as a generic type parameter. It builds the damage effect, then the guard effect with the fixed scale and particle system, and adds the given controller. A generic type parameter fits better than passing a System.Type or a callback, because AddComponent<T> is already generic and the constraint keeps it typed. I'm constraining to MonoBehaviour; the new() constraint isn't strictly needed by AddComponent, but it's harmless for these controllers. A single ordering changes creation order in the menu scene, where guard currently precedes damage. That probably matters only if something looks up objects by sibling order or relies on Awake order between the two. It's worth a quick check of the controllers, but they likely find each other by name or by tag.

Callers just swap their inline blocks for Effects<MenuGuardEfectController>() and Effects<GuardEfectController>(). A test, or a manual scene load, should confirm that both scenes still contain exactly one DamageEfect and one GuardEfect, and that the guard effect has scale (3, 3, 1), a ParticleSystem, and the right controller type for each scene. The gameplay ability effect set up afterwards should stay untouched.